Node ping rounds should run every two minutes for every kind of game. Today that pace only holds when the PC-game heartbeat sets it; for other games the timer probably stays at its 1 ms start interval, so rounds fire almost back-to-back, flooding pings and wasting resources.

PingNodeTimer starts with Interval = 1 and AutoReset = false, so the first round runs at once. Nothing in this handler changes the interval afterwards. According to the comment, the only place that moves it to two minutes is the heartbeat in PingNodeRstfulAPI, and that runs only for PC games. For any other game the interval probably stays at 1 ms. Whatever restarts the timer then starts the next round immediately, which gives near-continuous pinging. I still need to check where the restart happens.

The simplest fix is to set Interval = 120000 as the first statement of the Elapsed handler. The first round keeps its instant start, and every later round waits two minutes, whether or not the heartbeat runs. I would rather not make the heartbeat itself run for all games, because it does other PC-specific work. Although AutoReset is false, the timer has been enabled before, so assigning Interval inside Elapsed makes Elapsed fire once more after the new interval, as System.Timers.Timer documents. The heartbeat setting the same value for PC games stays harmless. I will also reword the comment so it no longer ties the two-minute pace to the heartbeat alone. A test should pin that after the first elapse the interval is 120000 for a non-PC game.